The stamina cost for a stage is meant to be reduced during a stamina-discount stage event. Today the discount is keyed to the special-dungeon event kind instead. The result is that the discount applies to the wrong events, or to none. Stamina costs should follow the event that actually represents a stamina decrease.

Two methods in EventManager compute needStamina. Each fetches the StageEvent for a stageCode from StageManager.GetStageEventInfo. When the event's EventType equals StageManager.EVENT_TYPE.SPECIAL_DUNGEON, the method scales the cost by EventValue and floors it. Scaling stamina has nothing to do with a special dungeon, so this check is the wrong one. The stage event data probably uses its own type enumeration, and in that enumeration the stamina discount has a different value. I want both checks to compare against the stamina-decrease member of an event-type enum that lives on StageEvent. That puts the meaning next to the data instead of borrowing a StageManager constant that only happens to overlap.

Other files need a look. The nested enum on StageEvent has to exist with the numeric values the event data actually uses, and any other code still comparing EventType against EVENT_TYPE.SPECIAL_DUNGEON for stamina should be reviewed. The null check on sEvent and the Mathf.FloorToInt rounding stay as they are. Tests should cover three cases. A stamina-decrease event with EventValue 0.5 on a cost of 5 should give 2. A special-dungeon event should leave the cost unchanged. No event should also leave it unchanged.